The Android app no longer builds. Several references to button-bar functions and fragment IDs use member names that no longer match the shared enums. In the caption lookup, GNSS, edit, done, next, previous, back, zero and sign-in are all affected, and similar mismatches appear in other screens. Every reference should use the enums' current member names so the project compiles again. Each button must keep exactly the caption and behaviour it has today, because users should see no difference in labels or actions.

The caption method switches on M_buttonbarfunc and maps most values to a localized string. Several of its case labels use old names: M_gnss, M_edit, M_done, M_next, M_previous, M_back, M_zero and M_sign_in. These no longer match the members the enum exposes, so this file fails to compile. The cause is naming drift between the enum and its callers. Other files show the same problem with B_GNSS, Help, HELP, FREE_NODE, SnapMode and freemode, and with FragID names such as MapViewFragment and GNSSDlg. The enum's own spellings are inconsistent, with GNSS, Edit, Next and SignIn alongside done, back, zero and M_help.

It is tempting to make the enum tidy instead, or to add aliases so both spellings compile. I am not doing either. The enum is shared, and renaming or aliasing its members would spread to callers I am not touching here. Aliases would also give one value two names. The smallest fix that keeps behaviour the same is to point each case label at the member name that exists now.

The GNSS value needs care. Both M_gnss here and B_GNSS elsewhere now resolve to GNSS, so the two old names were probably merged into one member. I need to confirm that no switch ends up with two labels for the same value, which C# rejects. I also need to check that GNSS and M_gnss_map_statusbar are still distinct members. The grouped labels must keep their shared captions. Previous, back and M_page_back still return Loc.previous, and GNSS still falls through with M_gnss_map_statusbar to Loc.gnss. Beyond this file, the other changed screens and any remaining references to the old names still need a look. A test should pin the caption for each renamed value: Edit, done, Next, Previous, back, zero, SignIn and GNSS, so that the rename leaves no caption changed.